The CAD model tests only ever exercise plate.step. Nothing checks that an IGES export of the same plate yields the same analytic features. Users import IGES files written in trimmed-surface form, and if the processor reads those differently from STEP, measurements drift without anyone noticing. I want a test that loads the plate written by OpenCASCADE as IGES (trimmed-surface mode) and asserts that it produces the same circles, cylinders and cone as the STEP file. Comparison should be at fixed precision and independent of feature order and of which end of a cylinder or cone comes first.

Right now the test class holds one static File path pointing at plate.step under the base directory. The Start helper always passes that path to StartProcessFunc. It then asserts millimetre units, a scale of 1 and one path. Because the file is hard-wired, no test can run the same start-up checks on another input. The first thing I have to do is let Start take the file name. It will default to "plate.step" so every existing caller keeps its behaviour, and the path will be built from the base directory inside the call. Once that is done the static field has no users and can go.

The need itself is coverage. IGES in trimmed-surface form stores faces as trimmed surfaces with boundary curves, while STEP uses B-rep topology. The processor may go through a different reader path for each, so the two could disagree on hole diameters, axis ends or the cone radii. The strongest check is to compare IGES against STEP directly. I could hard-code expected values for the IGES file instead, but the existing tests already pin the STEP values. Comparing the two files avoids duplicating those numbers and catches any divergence. I also need the header comment to say that plate.igs is the same plate written by IGESControl_Writer in mode 0, so it is clear where that data file comes from.

For the comparison I'll use a local function that starts a fresh processor per file and sizes the arrays from the returned counts. It calls GetAllExtractedFeaturesFunc, releases, and renders circles, cylinders and cones to strings. I'm leaving spheres, rectangles, slots and planes out of the comparison and still passing arrays for them. Those features may be reconstructed differently from trimmed surfaces, and the request is only about circles, cylinders and the cone.

A few edge cases shape the string format. The two readers may list features in different order, so I sort the entries. A cylinder or cone may come back with its centres swapped, so I pair each end point with its diameter and sort the two pairs. That keeps a cone's diameters attached to the right end. Tiny floating differences are absorbed by rounding coordinates to six decimals and printing diameters with F6. Rounding can give negative zero, and I add 0 to normalise it to zero. Otherwise "-0" versus "0" would fail on an axis component. Normals are rounded the same way. I'm not certain a sign flip of a circle normal can't differ between the readers; if it does, the test will show it and I'd look at the reader.

The test should pin that both files pass Start's unit, scale and path assertions, and that the sorted feature strings are equal. Since Start receives the file name as the process name too, each run is labelled by its file. The plate.igs data file has to be present and copied to the output directory like plate.step. That project setting still needs a look.